The advertising banner rotation skips the first book after the first run and periodically shows no book at all. That happens when the stored index equals the book count, and then the fallback background and colour appear. Every banner should cycle evenly through all books, starting from the first.

Right now the first run stores 0 under "advBanner". Each later run reads the stored value and computes (index % books.Count) + 1. With three books that gives 0, 1, 2, 3, 1, 2, 3. Index 0 is never reached again, and index 3 equals the count. The later check `index < books.Count` then fails, so no book's starDustBannerPath is used, the background is left unchanged and a fixed colour shows. The bug is the +1 applied after the modulo instead of before it.

Switching to (index + 1) % books.Count keeps the value inside 0..count-1 and gives 0, 1, 2, 0, 1, 2. A stored value from an older run, possibly equal to the count, wraps correctly. If the number of books shrinks, a large stored value is still reduced. The empty-list early return prevents modulo by zero. The `index < books.Count` guard becomes always true, but I keep it as a harmless check and drop the comment describing the no-book case. A test should pin the sequence for three books and the wrap from a stored value of count.